The world test checks that the player walks and that the other player sees the move. It never checks that movement stops while the settings screen is open. Without that check, keys pressed in the settings could move the character unnoticed. The test should cover that movement is blocked while settings are open and works again once they are closed.

Right now the world test presses W for a second and waits until the other client's SyncReceived carries a position for myId whose PositionZ is more than 2 beyond the start. Nothing pins down how movement interacts with the settings UI. I'll extend the same test instead of writing a new one, because the world and the second player are already set up there. Escape should open the settings and set Config.Instance.IsUIActive. Holding D then ought to leave Position(play) within 0.1 of where it started. After clicking Setting.btnBack, the same key should move the player by more than 2.

I use D rather than W so the movement is sideways and isn't confused with the earlier forward walk. I check IsUIActive along with the distance so that a settings screen that never opened can't pass as "blocked". I also re-read start after Escape so that leftover motion from the earlier walk doesn't count. The 1.5-second waits are probably enough time for the movement to show.